Chart text built from clinical data points comes out blank or wrong. Chief complaints, products/inventory, appointments, problem list, vital signs, injectables, laser procedures and areas, and pre-op measurements all look up their templates and the products line-break setting under an older snippet category. Templates are now being kept under a single data-point category with their own object ids, so these lookups probably find nothing and the sections silently drop out of the note. Every data point here should read its template and settings from the same place the rest of the data-access layer now uses.

Each formatter in this file starts by asking Client.Snippets for a template by category and object id, always passing SnippetCategory.DataPointSystem plus a DataPointSystemCategory value. If the returned string is null or empty, the method produces nothing for that row or table. The chief complaints method says this outright in its comment: the snippet length is checked before any rows are read, so with no template there is no output. A lookup against the wrong category therefore fails silently instead of raising an error.

Nearby formatters are moving their lookups off JaltaLioCategoryType.EditedEncounter and SnippetCategories.MedicalRecord and onto SnippetCategory.DataPoint, some with DataPointSnippetObjectId values such as Allergies, Diagnoses, Procedure, PostOpMeasurements and TEFillVolumeRecords. This file still points at DataPointSystem. Once templates live under DataPoint, these calls probably return empty strings, and whole sections disappear from generated notes. The fix is to point every lookup here at SnippetCategory.DataPoint as well.

I could redefine DataPointSystem as an alias, or add a fallback that tries the old category when the new one returns empty. I'd rather not. An alias hides the fact that two category values still exist. A fallback doubles the snippet round trips on every row and lets stale templates quietly win. Using the same category that the sibling files now use keeps all data-point lookups consistent.

The object ids need more care than the category. Where DataPointSnippetObjectId has a matching entry, I use it: Appointment in place of DataPointSystemCategory.Appointments, VitalSigns for vital signs, and PreOpMeasurements for the old PreopLipo. That last one pairs naturally with PostOpMeasurements in the medical-record formatters. For chief complaint, products inventory, problem list, injectables, laser procedures and laser areas I keep the DataPointSystemCategory values, much as the sibling file keeps JaltaLioSnippetDataPoints for immunization and hospitalization. I still need to confirm that those integers match the object ids stored under DataPoint. If any of them collide with a DataPointSnippetObjectId entry, a section would pick up another section's template, which is worse than a blank.

Some lookups come in pairs and must stay on the same category. The products-inventory formatters read both the line-break flag, through GetInsertLineBreakByCategoryAndCategoryObjectId, and the template. If only the template moved, the separator would fall back to ", " while the template came from the new category. The laser procedure method reuses strTemplate to fetch the LaserAreas template after filling the header. Both of those calls need the same category, or the header renders without its areas. Separately, the clinical reminder save in another file is switching from ClinicalReminderTypes.OrderedService to Tables.TableOrderServices, and some files gain a JaltaLio.Cryptography using. Neither touches this file, but the reminder type change may affect reminder lookups and deserves a look.

A test should seed snippets only under SnippetCategory.DataPoint for each object id used here. It should then check that every formatter fills its template: chief complaints, products, appointments, problem list, vitals, injectables, laser procedures with areas, and pre-op measurements. A second case should turn the products line-break flag on under DataPoint and assert the "\n\n" separator. A third should put a template only under the old category and confirm the output is empty, so a silent fallback can't slip back in.